At the client key level, two clients with the same object, type and source data get the same cache key, because ClientId is never written into the key. Entries meant for one client can then be served to another. Keys should include ClientId, and both key generators should keep producing identical keys.

Today GenerateKey writes the fields back to back with no separator: ObjectId, then ObjectTypeId, then the user, role, server, login event log and server config values, then SourceData. ClientId is copied onto the CacheDTO at the client, role and user levels, but GenerateKey skips it. So a client-level key carries nothing that tells two clients apart. I will write ClientId as its own token right after ObjectTypeId, using the same encode-copy-slice steps as the other tokens. The other generator gets the same token in the same spot, since the two must keep giving identical keys. Putting the token at the end, or adding separators, would make the two generators' keys differ.

An unset ClientId probably shows up as -1, so the doc example gains one more "-1". The extra characters leave less room in the 256-character string, and a source that fills it still makes CopyTo throw ArgumentException. Every key except the level-0 "Null" key changes, so current cache entries will probably just miss once. Tests should check that both generators agree at every level from 0 to 7, and that client-level keys for two ClientIds differ. They should also pin the exact user-level key and its padding to 256, plus the null-login and too-long-source behaviour.